There are three bugs in the in-game GUI. The health bar only turns green at exactly full health, so at values between the yellow zone and full it keeps whatever color it last had. The game-over path hides the wrong player object. The high-score check parses the wrong string. Health color should follow the value, game over should hide the right player, and high scores should compare correctly.

The health color branch checks `currentHealth == FullHealth && currentHealth > YellowZone`, so only exactly 100 turns green. Anything above 50 and below 100 matches no branch, and the bar keeps its previous color. For example, after a heal from yellow it stays yellow. I will make the green branch cover everything above `YellowZone` up to `FullHealth` by using `<=`, and update the comment. The yellow and red bounds stay as they are.

In the game-over routine, the code deactivates `playerBunny`. The other active player is `player`, which is the field the harness reads alongside `playerBenny`. I will deactivate `player` there so both characters are hidden. In the high-score code, `int.Parse(highScore)` parses a different field from the `myHighScore` that was just loaded from PlayerPrefs. It should parse `myHighScore`. `int.Parse` still throws on a null or non-integer value, so the stored default needs checking. Controls now reads the pref with a "0" fallback. Tests should cover colors at values such as 75, 50 and 25, players hidden on game over, and the high score being updated when the score beats it.